The 16-booth console form is incomplete. It has no way to be opened from the main window with the application's existing softswitch connection. It also lacks the per-booth bookkeeping its handlers probably rely on: first-run flags, start times, elapsed-time baselines, the task list, and user and role objects. It also never releases its components when closed. As a result, the project probably doesn't build, or booth timing can't work. The form should be created by the main window with the shared softswitch, start polling right away, track call time for each of its 16 booths, and clean up properly, like the 8, 12 and 24 booth forms.

Right now the 16-booth form class ends after the `count1`…`count16` counters. There is no constructor taking the main window and the softswitch. There is no per-booth timing state and no `Dispose` override. The sibling forms already carry or are getting the same set of members: the 8-booth form, the 12-booth form, and the 24-booth form (now `AVB24`). Those members are a `TasksArray`, `objUsers` and `objRole`, and for each booth a `FirstRunN` flag, `dtNStart`/`dtN`, and `dStartN`/`dTimeN`/`ElapsedTimeN`. The booth click and timer handlers in this form probably reference the same names, so they need to exist here for all 16 booths.

For the timing fields I follow the sibling pattern exactly. The flag starts true, the start stamps are `DateTime.Now`, and `dtN` and `dTimeN` use the fixed midnight `new DateTime(2009, 1, 6, 0, 0, 0)` as a zero baseline for the elapsed-time display. `ElapsedTimeN` is left at its default. Arrays indexed by booth would be tidier, and the numbered naming invites it. But every other booth form uses separate numbered fields, and the existing handlers probably address them by name. Switching only this form would make it the odd one out and force a rewrite of its handlers. I'll keep the fields individual, matching the 12-booth form's layout.

The constructor takes `CMain objMain` and `CSoftswitch objSoftSwitch` and stores both. It calls `InitializeComponent`, then builds the skin, logs, configuration, transaction, booth, call, current-status, data-rate and usage-report objects. It sets `UserSessionID` to 0 and `m_bIsFirstLoadDone` to false, and creates `PlaceOrder` with `objBooth` and the passed-in softswitch. It sets `m_bFirstBoothsLoadFromDB` true and `m_nTimerInaterval` to 1000, then starts `IPTimer`. I pass the softswitch in rather than constructing a fresh `CSoftswitch`. The 8-booth form is moving the same way, dropping its own `new CSoftswitch()`, so one connection is shared across the application. It also means the order window and the booth form talk to the same instance.

Starting `IPTimer` in the constructor means a tick could arrive before `Load` has run, since the form may not be shown yet. That is why `m_bIsFirstLoadDone` and `m_bFirstBoothsLoadFromDB` are set first. The tick handler should still be checked to see that it tolerates running before the first load. Note that `dtNStart` and `dStartN` capture the time the form is constructed, not when a booth's call begins. The `FirstRunN` flags are probably what resets those on the first real event, so that path is worth a look.

The `Dispose(bool)` override uses the usual pattern: dispose `components` when disposing and non-null, then call the base. I need to confirm the designer half of this partial class doesn't already define `Dispose`, or the build will fail with a duplicate member. Callers in the main window must now pass themselves and the shared softswitch when opening this form. Anywhere still referring to `MELTENEX24` has to use `AVB24`.

A test should construct the form with a specific `CSoftswitch` instance and check that the form keeps that same instance. It should check that `PlaceOrder` is built with it, that the timer is running with a 1000 interval, and that every `FirstRunN` flag starts true with `dtN` and `dTimeN` at the fixed baseline. Disposing the form should release its components without error.